Print settings can't be set per printer entity today, so all output looks the same. Each printer should carry its own settings: number of columns, font and font size, whether to close after printing, whether to auto-print kitchen orders, whether to add a final line break, and whether to print plain text only.

The entity in CALVONO.Consumer.Data.Entities now holds only identity fields plus its navigation collections, CONFIGLOCAL and PRODUTOS. The printing code probably takes its layout choices from global defaults, or hardcodes them, so two printers can't be told apart. I want these settings stored on the entity itself. Each one maps to a nullable column, which keeps existing rows valid. Column count becomes an int? so "not set" stays separate from zero. The yes/no settings are single-character strings, matching what the table probably uses for other flags. Font name gets StringLength(50) and font size gets StringLength(10).

Anything reading these values has to handle null or empty and fall back to current behaviour. The database schema, or a migration if one is used, needs the matching columns. The printing and configuration screens then need to read and write the new fields. A test should confirm that a record saved without these fields still loads and prints as before. It should also confirm that flag values round-trip through the database.